Managers that run without an asset bundle loader, as in the command-line player that boots scenes on its own, cannot read anything from bundles. Collections and assets only come from Resources, a locked bundle request just logs that there is no loader and hands back nothing, and none of these loads are counted for WaitForAssets. Managers also lose their last changes when the container shuts down. Managers should get bundle content, with a Resources fallback, whether or not a loader is bound. WaitForAssets should cover every load, and state should be written on disposal.

Today BaseManager has two paths in each loader. With `_assetBundleManager` bound, ReadCollection opens the `collections` bundle and LoadAsset asks the loader for the asset, each bumping `_pendingAssets` around the call. Without it, ReadCollection goes straight to Resources (the typed asset, then a TextAsset parsed with FromJson). LoadAsset does a bare `Resources.Load`. GetAssetBundleLocked warns "no bundle loader for" the service and returns null. None of those branches touch the counter. So in the player, where bundles may well be loaded but no loader is injected, bundle content is never reached. The counter also says nothing about these loads.

The fix I want is one private place that opens a bundle, say OpenBundle, that every loader goes through. It increments `_pendingAssets`, wraps the callback so the decrement happens before the caller's code runs, and then either asks the loader or resolves the bundle itself. To resolve it itself, it scans `AssetBundle.GetAllLoadedAssetBundles()` for a matching name and falls back to `AssetBundle.LoadFromFile(bundleName)`. I could instead add a Resources-like branch to each method, which is what the code already tends to do. But that keeps three copies of the counting logic and three ways for it to drift. With everything funnelled through one method, the no-loader case behaves like the loader case. The only difference is where the bundle comes from. LoadAsset then becomes "load from the bundle if there is one, else Resources". ReadCollection keeps its bundle lookup and gains a typed Resources fallback ahead of the existing text fallback. GetAssetBundleLocked warns only when the bundle really is missing, and the warning names it as missing rather than blaming the loader.

Some edge cases. If several loaded bundles share the name, the loop keeps the last match. That probably doesn't matter, but it should stay deterministic. `LoadFromFile` with a bare name may return null. Then callers get null, and LoadAsset and ReadCollection still fall through to Resources. On the direct path everything is synchronous, so the counter goes up and down inside one call. WaitForAssets must still see zero afterwards, and because the decrement runs before the callback, a callback that starts another load counts correctly. Subclasses loading atlases need sub-assets. The engine in this build keeps one asset per name, so a LoadAssetWithSubAssets helper can just wrap LoadAsset and return a one-element array or an empty one.

Disposal: Dispose only cleared `_readyInstance`, so anything changed since the last save is lost when the container tears down. I'll call `Save(true)` first, but only when `_isReady`. A manager that never finished loading must not overwrite good saved state with empty defaults. What the `true` argument means exactly should be checked in Save before relying on it.

BaseManager also needs to implement IManager from FluxCore, which means the `using FluxCore` import. The other side of that interface, probably something that collects managers, still needs a look to confirm BaseManager satisfies every member. The same goes for subclasses that relied on GetAssetBundleLocked returning null with no loader. They now may get a real bundle and should handle that.

Tests should pin down the following:
- With no loader bound and a bundle already loaded under the right name, ReadCollection and LoadAsset return its content.
- With the bundle absent, both fall back to Resources.
- `_pendingAssets` is back to zero after each call, and WaitForAssets completes.
- GetAssetBundleLocked logs its warning only for a missing bundle.
- Dispose saves when ready and does not save before readiness.